Weapons don't agree on what an unupgraded weapon's level is called. Some check for BASE_MODEL, others for NONE, and the skin enum uses DEFAULT. The level enum now has BASE, UPGRADE_1 and UPGRADE_2, and every weapon's fire logic should compare against BASE so the base-model firing paths build and behave consistently.

The Green Goo slingshot's Fire branches on power: above UPGRADE_2_MINIMUM_POWER, then above UPGRADE_1_MINIMUM_POWER. Inside each branch it checks UpgradeLevel() against Enums.WeaponUpgradeLevel.BASE_MODEL to pick the plain base.Fire path. The enum being settled on is BASE, UPGRADE_1, UPGRADE_2, so BASE_MODEL no longer exists. Other weapons used NONE for the same meaning, so the names have drifted. I'm pointing both comparisons at BASE. I'm not adding an alias, because the enum's names are saved by name and keeping two names for one level would keep the confusion alive. BASE is the first member and so is 0, which the store relies on when it shows level + 1.

The same rename is needed in the SS and LB water soakers, the were-water weapon and the marshmallow slingshot. GameSkin.DEFAULT also becomes Default, and other references to either old name still need a look. A test should check that a weapon at BASE with power above the UPGRADE_2 threshold still takes the basic-projectile path. It should also check that the UPGRADE_1 and UPGRADE_2 paths are unchanged.